Saving a new currency exchange rate in this dialog does not fit the database we are moving to. The insert still uses SQL Server–style bracket quoting, and the new row's key is not read back properly. A second save from the same dialog should update the row, not insert a duplicate.

When recID is -1, the dialog builds an insert into Currency_Rate_Exchange with the column written as [ResCurrencyName]. That bracket quoting is SQL Server syntax, and the rest of the project is dropping it along with dbo, the double-dot database prefix and GETDATE(). After the insert, the code calls DBUtils.ReturnPK with a SQL fragment, "SELECT [CurrencyRateExchangeID] FROM", as the first argument and the table name as the second. Every other caller passes the table first and the key column second, as in ReturnPK("currency_denom", "currency_denom") and ReturnPK(...".t_Company", "recID"). So this call is probably building a nonsensical query, and recID is probably not getting the new key.

I'll drop the brackets and call ReturnPK("Currency_Rate_Exchange", "CurrencyRateExchangeID"), matching the convention the helper expects rather than adding special handling for this dialog. The key read stays inside the transaction, before DBUtils.Commit, and only runs for a new record. The update branch and any other SQL in this file still need a look for leftover SQL Server syntax. A test should insert a rate and check that recID equals the new row's CurrencyRateExchangeID. It should also check that saving again updates that row instead of adding a duplicate, and that ResCurrencyName is stored.